Our test of rate caps only replays by hand what we believe the pipeline does at start, calling the static limit setters in the test itself. It never starts the service, so it would not notice if the running service stopped applying the CPU, network and disk caps or the configured process priority, or if stopping the service left them in place. I want a test that runs the real host with those settings and checks that the caps and priority hold while it runs and are gone once it stops, without raising rate-control alerts or leaking settings into other tests.

Today the rate-cap test writes four registry values, then calls ServiceWorker.SetCPULimit, LimitNetworkBandwidth and LimitProcessDiskIoUsage itself, with a comment that this is "as StartPipeline sets them". It checks the three RateController flags, repeats with zeros and checks they are cleared. This only tests the setters and the config readers. If the worker's start path stopped calling them, or its stop path never reset them, the test would still pass. Process priority is not covered at all, apart from the separate test of GetDesiredProcessPriorityClass.

So I want to drive the real host. The first test in this file already builds it through Program.CreateHostBuilder, with the asset named client's primary handler set to our fake server. I'll move that into a small static helper that both tests share, so the two hosts are wired the same way. The new test sets CPU 50, net 100, IOPS 200, MBPS 10 and priority "BelowNormal", starts the host, and waits up to 10 seconds for the current process to report BelowNormal. That wait is needed because the worker applies settings asynchronously after StartAsync returns. Then it asserts all three caps are configured. After StopAsync with a 2-second token, I wait up to 10 seconds on the worker's ExecuteTask, so the teardown has really run. Only then do I assert that the caps are cleared, that the priority is back to Normal, and that RateControlAlerts is unchanged.

Starting the real pipeline brings side effects the old test never had. A scan must not begin, so I set the backscan status to COMPLETE and the full-volume scan value to 0. That covers a scan signal another test may have left behind. The scan test file has the same concern, and I am reordering its start-then-signal for that reason. The server's Actions goes to "{}" so the action loop has nothing to do. SysMonWorker.PipeName gets a fresh GUID-based name, so the named pipe cannot collide with one from the other host test or a lingering instance.

Cleanup must run even when an assertion fails, or later tests in the shared CoreTests sequence inherit a BelowNormal priority setting or live caps. I keep the values in one dictionary, so the finally block can delete exactly the keys I set. It also restores config.ClientFactory to the test factory and resets DriverConnection's CancellationToken to None. Running the host probably replaces both, but I should confirm which ones it touches. For the same reason, the priority-class test gets a try/finally around its DeleteValue, and the events test elsewhere moves its cancel and log deletion into a finally.

One edge worth thinking about is the priority assertion after stop. It expects Normal, not whatever the process had before. That assumes the test runner starts at Normal, which is the usual default. If the worker restores the previous class rather than forcing Normal, the assertion still holds under that assumption. The caps-cleared check also relies on stop resetting the RateController state, not on process exit. That is exactly the behaviour I want pinned.

So the test pins that the running service applies the configured caps and priority, lifts both when it stops, and raises no rate-control alerts doing so. It also has to leave registry and global state as it found them.